RF settings (Tag 15) can be set and read back through RFManagerBLL for a gateway screen, but a directly connected TCP screen has no working round trip. Setting RF parameters on such a terminal should persist, and reading them back should return the same Enable, Address, Channel and GroupID. The value should come back through the TCP task array, as the LORA_SYNC exchange delivers it, just as the other TCP pages already read back what they set. Without this, RF configuration on TCP screens can't be trusted. The P006 tests should cover the TCP screen as well as the gateway.

Today the gateway test creates an RFManagerBLL, calls SetRFInfo for "P6-GW" with Enable true, Address 9, Channel 3 and GroupID "G1", and then calls GetRFInfo. It takes the single entry in TaskArray and deserializes its JObject Data into RFManageInfo to compare the four fields. TcpPagesReadBackWhatTheySet already covers time zone, timed reboot and screen power on "P6-TCP", but it never touches RF. The need is for the RF page to work when the terminal is a TCP screen. For that case the set has to become a LORA_SYNC exchange, and the read has to surface the reply in the same TaskArray shape the gateway path returns. That part lives in RFManagerBLL and probably in the TCP handling or the simulated terminal, which other files still need to supply.

For the test, I'll pull the set-then-read body into one static helper that takes a serial number. Both the gateway test and the TCP test then call it, and the assertion stays the same for both paths. The point is that callers of RFManagerBLL shouldn't need to know which transport is underneath. A second copy of the assertions for TCP would hide that and could drift apart.

One edge case is the TCP screen's state after the earlier steps in that test, especially the screen-power CLOSE step. Before the RF round trip I'll call Terminal("P6-TCP", 0, "") to put the simulated terminal into a plain responding state. I haven't confirmed exactly what those arguments mean in the helper. The test has to pin down three things. First, SetRFInfo reports success over TCP. Second, GetRFInfo returns exactly one task in TaskArray. Third, that task's Data deserializes back to true, 9, 3, "G1". The helper's comment and the TCP test's comment should both say that Tag 15 is now covered.